The test fixtures duplicate the saved-session setup. The home-scene tests and the race-scene setup each write the same PlayerPrefs log-in keys and keep their own wallet constant. These copies can drift apart. One shared way to seed a logged-in player is wanted, so both kinds of test agree on the same session.

HomeScene keeps its own Wallet constant and a protected static SaveSession. That method sets "Loaded" to 1 and writes Token, WalletAddress, UserName, UserId and UserProgressId, with defaults "tok-racer-1001" and "u1001" and a hard-coded "p1001". RaceScene writes those same keys inline with its own Token, UserId, Wallet and ProgressId constants. So there are two sources of truth for one seeded player. If either one changes, the home tests and the race tests would quietly seed different sessions. I'll lift the inline block in RaceScene into a public static SaveSession that defaults to RaceScene's constants and still takes optional token and userId overrides. I'll also drop the HomeScene copy and its Wallet constant rather than have one call the other. That keeps a single definition next to the race fixture's constants.

Callers must follow. AccountTests calls RaceScene.SaveSession, including the token: "" and userId: "u404" cases. AccountTests and AuthTests read RaceScene.Wallet. The assertions keep literal "tok-racer-1001", "u1001" and "p1001", so RaceScene's constants probably need to equal those values. I should confirm that. The existing login and restore tests already pin down the stored values.